The save/load class for scores has two small problems that make it harder to maintain. The public static string holding the encryption query parameters is called `encyst`, which is unclear and does not say what it holds. Also, the load routine reads the first course array twice in a row, which is redundant and looks like a copy-paste mistake. Please give that field a name that says what it is, and make loading read each stored array exactly once. Existing save files must keep loading exactly as they do today.

Right now `SysJWD` keeps a public static string, `encyst`, holding the "&encrypt=true&password=..." suffix. `Load` and `Save` append it to every encrypted tagged path: course1, course2, courseEX and option, but not to the savetime tag. In `Load`, inside the `ES2.Exists(savefile)` branch, the `courseAr1` load from the "course1" tag appears twice, one right after the other. The second call just reads the same tag again and overwrites the same field with the same value. It does no harm beyond an extra read, but it makes the block look as if one of the lines was meant to load something else.

I'll rename the field to `encryption` and update every use in `Load` and `Save`. I'm keeping its string value exactly as it is, because the tags and encryption settings decide whether existing save files can still be read. Changing anything other than the identifier would break loading of old saves. I'll drop the duplicate `courseAr1` line and not repurpose it. `Save` writes exactly four encrypted tags, so there is nothing else it should be loading. The save time is still written and read without the encryption suffix, as the existing comment explains, and that stays untouched.

The field is public and static, so other scripts could refer to `SysJWD.encyst`. Before renaming, I still need to search the project for references. If any exist, they have to change too, or the project won't compile. I'm not adding an obsolete alias under the old name unless that search turns something up. A useful test saves a known set of `courseAr1`, `courseAr2`, `courseArEX` and `optionAr` values and loads them back. It should check that each array comes back unchanged. A second check should confirm that a save file written before the rename still loads, which shows the string value really did stay the same.